The research lab has no single way to open it or to make new projects available. Other features, such as the reliquary and the library, open with their first item in place. The lab should open with its first project. Unlocking a project again should do nothing. Callers should be able to show a popup saying a new project is ready.

Today ResearchLab only looks up existing projects. GetResearch returns a project by id, and the level accessor just above returns research.level. Nothing adds a project to the researches list or unlocks the research feature, so opening the lab is probably scattered across callers. I'm adding two methods that mirror what the reliquary and library now do. One makes a single project available at level 0. The other unlocks Feature.research and seeds project 1. Making a project available goes through GetResearch first, so repeat calls return the existing object instead of adding a duplicate.

The popup is optional. It defaults to silent, so the initial seeding stays quiet, and later unlocks can pass false to get the "Research Unlocked" notice. I also need to look at how the callers opening the lab today use this, and to check that the Research(id) constructor starts at level 0.

A test should pin down three things. Unlocking the same id twice leaves one entry. Opening the lab yields project 1. A silent unlock raises no popup.